In the Android notification helper, the local NotificationCompat.Builder is called Mbuilder. That name is unclear and does not follow the camelCase style used for locals. It should read plainly, like the other cleaned-up names across the project, and notifications must behave exactly as they do now.

The notification method builds a NotificationCompat.Builder from MainActivity.CurrentActivity. It sets the small icon, title, message, vibration pattern and auto-cancel. It then passes the result of Build() to NotificationManager.FromContext(...).Notify with id 0. The only problem is the local variable name, Mbuilder. The capital M prefix is unclear and breaks the camelCase convention for locals. Other files are getting the same kind of cleanup: contrlName becomes controlName, py becomes ex, cab becomes separator, and n becomes questionIndex.

I'll rename it to builder. Nothing else in the method needs touching. The variable is local, so the only other place to update is its use in the Notify call, and nothing outside the method can depend on the name. Behaviour stays the same: the same chain of builder calls and the same notification id. A test adds little here beyond confirming that the project still compiles and a notification still shows.